When the settings form is disposed, the username box's Validating handler should be detached, but the cleanup names a different method than the one that was attached, so the handler probably stays subscribed after disposal. I want the cleanup to detach the same handler that was attached. While I am in this file, some local names make the code harder to read: single-letter variables in the three audio-codec setting properties, a validation flag named as if it only reflected the login check, and a throwaway URL variable in GetTicket. These should read clearly, with no change in behaviour.

The real defect is in Dispose. It runs `txtUsername.Validating -= new CancelEventHandler(txtUsername_Validated)`. Removing a delegate only works if it matches one that was added: same target, same method. The handler wired to Validating is probably `txtUsername_Validating`, going by the event and the naming pattern, though I should confirm where the subscription happens. If so, the removal silently does nothing, because C# does not complain when you remove a delegate that isn't in the invocation list. The textbox keeps a reference back to the form's method.

The fix is to name the same method in the removal. I still need to check that `txtUsername_Validated` isn't attached anywhere else, such as a Validated subscription that also needs undoing. If it is, it needs its own matching removal on the correct event, not this line. Because `CancelEventHandler` compiles against both methods' signatures, the compiler never caught the mismatch.

The rest is renaming only. In OnAfterValidate, `authApiSucceeded` starts as the result of `base.OnAfterValidate()`. It is then set to false when the MP3 bitrate check fails, and it is what the method returns. Once that happens it no longer means "the auth API succeeded", so `isValid` describes it honestly. The order stays as it is: the bitrate check runs only when base validation passes, so a login failure is still reported first.

The properties that read EnableMp3, EnableSpeex and EnableAac from `AppDomain.CurrentDomain.GetData` use `e` and `b`. Renaming them to `setting` and `enabled` keeps the same logic. A null entry or an unparsable string still leaves the result false, because `TryParse` writes false to the out variable on failure. In GetTicket, the local `apiUrl` only copies `AuthApiUrl`, so I pass the property straight to `WebRequest`. That still reads it once, though now after apiParams is built rather than before.

For a test, the useful check is that after disposing the form, the username textbox's Validating event has no handler pointing at the form. One way is to inspect the event's invocation list, or to confirm the handler doesn't fire when validation is triggered on the control after Dispose. The renamed properties could get a small test where the AppDomain data is null, "true", and something unparsable, expecting false, true and false. OnAfterValidate should still return false when the bitrate is too low even though base validation passed.